When a team that has already finished the tutorial starts a tutorial match from the debug screen's Vellarex scene, watching it to the end sends the player back into the tutorial's team setup. The tutorial progress also falls back, so the next start goes into the tutorial instead of home. The player should instead return to the screen that opened the match, with their tutorial progress left untouched.

Right now, when a match ends, the switch on MatchDataManager.matchType treats every CSDEF.MATCH.TYPE.TUTORIAL match the same way. It saves the tutorial progress as CSDEF.TUTORIAL.PROGRESS.MATCH and returns a Reset to "TutorialMain". That fits a new account going through the tutorial. It does not fit a team whose saved progress is already END and who opened the match from the debug scene selecter. That team is thrown into team setup and its progress is lowered, so the next boot goes to the tutorial again.

The fix is to check LocalSaveData.LoadTutorialProgress() first. When it equals END, I return a SceneInfo with Action Back and save nothing. Back fits because the match is pushed from whatever screen opened it, here Vellarex. I avoid a Reset to a fixed scene name, which would hard-code the screen the player came from. Any progress other than END keeps today's path.

The test should cover a whole run. First, finish the tutorial on a new account. Next, open Vellarex from the debug screen and play its tutorial match through to the result. The last scene must then be Vellarex, and a fresh start must reach MainHome without passing through TutorialMain.